The book reader control is hard to follow because of its local variable names. The variables used to build the exercise URL are called `text_modeX`, `exam_page` (it actually holds the database name), `parsedString` and a misspelled `ulr`. The note drag handlers use `temp`, the file-selection handler uses `temps`, and the screen-scaling helper uses `tempValue`. ConfigcurrentPercent also carries redundant casts. I want names that say what each value is, and the casts cleaned up, with no change in behaviour. The popup's doc comment should also name the right XAML file.

The control opens the exercise browser from two `case 110` branches. Each one builds the same query string: modeExam, questionId, examId, dataPath, bookname and page, ending in `#questionintro`. The locals feeding that string don't match the query keys. `text_modeX` feeds `modeExam=`. `exam_page` holds `quizManager.getDbname()` and feeds `dataPath=`, so its name suggests a page number it never holds. The finished string is `parsedString`, although nothing is parsed, and the form is `ulr`. I'll name each local after the key it fills (`modeExam`, `dataPath`), call the string `exerciseUrl` and the form `browserForm`. Each block is enclosed in its own braces, so using the same names in both branches doesn't clash. I should still check the class for a field or property called `dataPath` or `modeExam` that a local would shadow.

The two branches are near duplicates, and pulling the URL building into one helper is tempting. They differ, though. The first takes `page` from `data.PageNumber` and calls `GoToPage` before `ShowDialog`. The second uses `currentPageView - 1` and doesn't navigate. A helper would need a page parameter and would mix refactoring with renaming. I'm keeping this pass to names only, so the URL text and the call order stay exactly as they are. A shared helper can come later.

In the note handlers, `temp` is the StackPanel sender. Its `Name` is parsed for the note ID from index 4 on, and in the move handler the same panel is repositioned with `Canvas.SetLeft` and `Canvas.SetTop`. I'll call it `notePanel` in all three handlers so they read the same. The selection-changed handler's `temps` is the selected `ProductPdf` and becomes `selectedFile`. I'm leaving `pdfrender.Posittion` and the method name `ConfigcurrentPercent` alone. They're defined or called elsewhere, and renaming them would spread the change past this file.

ConfigcurrentPercent is the one place where the edit touches an expression, so I want to be sure the result doesn't move. `SystemParameters.WorkArea.Height` is already a double, so dividing by the integer literal 728 still gives double division, and the `(double)` casts are noise. The ratio is then formatted to four decimals and read back with `Single.Parse`. `currentPercent` is probably a float, since the old code cast the product back to float before assigning it. If so, float times float needs no cast. If it turns out to be a double, dropping the cast would keep extra precision and change the value slightly, so I'll check the field's declared type before removing the `(float)`. The rounding through `ToString("0.0000")` stays, because the current scaling depends on it.

In another file, the doc comment on `ClickContentViewer` names `ClickContentView.xaml`. I'll correct it to match the class so the summary points at the real markup.

For verification, the behaviour should be identical. A test should build the exercise URL for both branches with a known exam ID, database name, product code and page, and compare it character for character with the current output. It should also confirm the first branch still navigates before showing the dialog. A check on ConfigcurrentPercent should give the same scaled value for a few work-area heights, including 728 itself, where the ratio is exactly 1. Dragging and reopening a note and switching files in the selector are worth a quick manual run to confirm nothing referenced an old name.